Logging into Facebook from the avatar popup breaks down when that Facebook user already belongs to another player, for example after playing on a second device. The player has no way to see which account is linked, and nothing stops the Facebook login reward from being granted. The game should show a popup with the other player's name, level and cash, and it should give no reward. The Facebook login analytics events from this button should also record that they came from the avatar popup, so conflicts and logins can be traced to where they started.

This setup code builds the popups from their prefabs. On the avatar popup it adds an FBLoginButton to the FacebookLogin label and nothing else, so the button has no AnalyticsSource and its SOCIAL_FACEBOOK_ACTION events go out without a meaningful source. Nothing here builds a popup for an account conflict either. When the server reports that the Facebook user already belongs to another player, the client has nowhere to show it. The new FacebookAccountConflict component and the flow that opens it probably live in other files. This file only has to instantiate and wire the view.

I set AnalyticsSource to "avatar" right where the component is added, which fits how the other popups are built inline. Then I add the conflict popup the same way as its neighbours. I create it from popupPrefabs under "FacebookAccountConflictPopup", add a ClosePopup so it can be dismissed, and register the GameObject on popups.FacebookAccountConflictPopup. I bind NameText, LevelText and CashText with the existing Text helper. The child names have to match what the test reads on screen, since it looks up paths like "FacebookAccountConflictPopup(Clone)/NameText". I also extend the section comment so it describes the new popup and the analytics source.

The test sets up a second player on the server, Olga at level 7 with cash M 123456. It links the same Facebook token to her, then logs in through the avatar popup's button. It should pin down four things: the conflict popup appears, the name reads "Olga", the level reads "7", and the cash reads "$1,234". How that cash figure is formatted is up to the conflict component, so I still need to check it there. The test should also assert that FacebookLoginRewardGiven stays false. Finally, it should check that the logged events are "login avatar" and "login_success avatar".